In the battle scene, the move history panel waits off screen on the right, but showing it slides it in from the left and hiding it slides it further left. Its resting place should match the side it slides from, so it animates in and out consistently.

The scene setup parks the MoveHistory object active at x = 1500, which is to the right of the screen. Its Show, probably through the shared UIPanel tweening, brings it in from the left to the origin, and Hide sends it to UIPanel's hidden position further left. The starting point therefore disagrees with the path the panel actually travels, so the first Show probably jumps or sweeps across from the wrong side. The simplest fix is to start it at -1500, which is where the slide-in expects it to be. Changing the tween direction instead would touch UIPanel and every other panel that uses it. I'll also update the comment so the left-in, left-out path is written down.

A battle test should tap Show, run about 0.4 s and check that x lands exactly at 0. It should then send a multitap, run a shorter time and check that x is somewhere to the left of 0 but not yet at its final hidden place. That shows the close really slides the panel leftward instead of snapping it.